The option-set error in the conjoint simulation compares each dynamic field against the respondent's preferred value even when that preferred value lies outside the range the field is allowed to take. The error then never reaches zero and penalises option sets that are already as close as they can get. The error should be measured against the preferred value brought within each field's permitted range.

OptionSetErrorCalculator takes the respondent's best values from IndividualUtilityTranslator. For every dynamic field key, which is an option index plus an attribute index, it sums the absolute difference in level codes between the option-set value and best[k[1]], raised to the power method. The best value is unconstrained. It can sit beyond the values listed for that dynamic field in _dynamicfields[k].Values. When it does, even the nearest allowed value leaves a leftover distance, so the search is scored against a target it can never reach.

The fix is to bound best[k[1]] to the minimum and maximum of that field's allowed values before converting it to a level code. I bound per key rather than per attribute because two options can have different allowed sets for the same attribute. A Bound extension is needed (and may already exist). The double.Epsilon blank check stays on the raw best value, so blanks still count 0. The summary comment needs updating to say that the distance is taken within each field's range. A test should check that a best value above the range gives zero error when the option uses the field's maximum, and that in-range values score as before. The test also needs a look at whether Values can be empty, because Min and Max would then throw.